When a user has saved stream info with "always use this info" turned on and then opens the set-stream-info dialog, the first broadcast entry does not show the saved title, description and tags. Whatever that event already held is shown instead. The dialog should fill that entry with the saved values, escaped the same way as today, so that the user sees the information that will actually be used.

In the branch where `events.Count > 1 && AlwaysUseThisInfo`, the code takes `events[1]` and sets its category, 360-video and DVR flags from the saved properties (`Category`, `Enable360Video`, `EnableDvr`). For title, description and tags, though, it escapes the event's own existing values and writes them back to the event. The saved `Title`, `Description` and `Tags` are never used, so the dialog shows stale text. The fix is to feed those three saved properties through the same escaping chain: replace newlines and quotes, then call `Utils.SafeEscapeDataString`. The empty-string guard has to check the saved property, not the event field. That way a null or empty saved value still yields "" instead of throwing. I'm keeping the escaping exactly as it is, because the page code probably depends on that encoding.

A test should load prestream params that have alwaysUseThisInfo set to true and a title, description and tags. It then clicks the set-stream-info button and closes the dialog when the page loads. From the "show-prestream-dialog" callback payload it reads `liveEvents[1]` and checks that the fields arrive escaped, for example "Saved%20title" and "one%2Ctwo".